When the catalogue's NCM is applied to a product from the GTIN consultation screen (by double-clicking the NCM cell and confirming), the code handles it as a number. NCMs with a leading zero, such as coffee's, lose that zero or fail to save. The NCM should be written exactly as the catalogue gives it, both on the product and when it is registered in LivNCM.

Today the update block reads the NCM from fTblAtualiza with Field<int>("NCM") and puts that integer into tblGravar for the product. When the NCM has no registration (NCMTemCadastro is 0), it also uses the integer for both the NCM and Nome columns of the LivNCM insert. An NCM is an eight-digit code, not a quantity. Coffee's '09012100' becomes 9012100, and depending on how the source column is typed, the int cast may throw outright. So the product ends up with a malformed code, and LivNCM gets a row that won't match what other parts of the system look up.

I'll read the NCM with Field<string>("NCM") and pass it to tblGravar.Add with the same trailing false that the CEST line already uses for its formatted text. That keeps the value as text in the generated SQL. I still need to confirm that the query filling fTblAtualiza returns NCM as text and not as a number; otherwise the leading zero is gone before it reaches this code. NCMTemCadastro really is a flag, so it stays an int.

For the test, I'll set product 4 to a different NCM ('09011100') and double-click the coffee's NCM cell. I'll answer "Confirma alteração do NCM?" with yes. Then I'll assert that Produto.NCM holds the catalogue's zero-padded code, and restore '09012100' in the finally block.